When a receipt is built step by step on the ASSO printer (item, then payment, then end), the next receipt probably still carries lines from the one before. Each receipt sent to the printer should hold only its own item and payment lines.

ASSOFiscalPrinter probably collects the lines from SendReceiptItemAsync and SendPaymentAsync in a pending buffer. It sends that buffer as the "F" array when EndReceiptAsync is called. If the buffer is not emptied once a receipt ends, the second receipt resends the first one's item and payment as well. I need to confirm this in the class. The fix I prefer is to clear the pending lines whenever a receipt finishes, whether it succeeds or fails, and also when a new receipt starts. A new printer instance per receipt would hide the problem, but it would not fix it. I also want to check that a failed EndReceiptAsync does not leave stale lines behind.

The test uses AssoPrinterPeer on loopback with the service password. It sends each item of Sample.Receipt() as its own receipt, with a payment equal to UnitPrice times Qnt. It asserts that every EndReceiptAsync returns FiscalError.None, that the peer records two receipts, and that the second receipt's "F" array has exactly two entries: one item and one payment, with nothing carried over.